Every capture in ActionManager allocates a fresh RenderTexture for the camera to render into and never frees it. GPU and native memory grows with each capture until the app slows down or runs out of memory. Each capture's texture should be freed once the capture completes.

Right now the capture code builds a new RenderTexture sized createCamera.pixelHeight by createCamera.pixelHeight with a 24-bit depth buffer and stores it in posetex. It points the camera at it, reads the result into a Texture2D, then sets createCamera.targetTexture and RenderTexture.active back to null. Clearing those references does nothing to the texture itself. Unity does not garbage-collect the GPU side of a RenderTexture, so each capture leaks one.

I release posetex and then Destroy it right after the two references are cleared, which is the point where nothing renders into it anymore. Release frees the GPU surface and Destroy frees the native Unity object. Caching one texture and reusing it would also stop the leak. But the existing comment says a new one is made per capture, and the camera size can change between captures, so freeing each one is simpler. I update the comment to match.

Before freeing, I need to check that the Texture2D img gets its pixels through a ReadPixels copy rather than holding a reference to posetex. I also need to check that no other code reads posetex after this method runs, since it is a field. A test should run many captures in a row and confirm the RenderTexture count and memory stay flat while the captured images stay correct.